The boss-yell screen has no end-to-end coverage. Nothing checks that a member who opens it sees the bosses the server lists, that a boss that cannot be cheered is shown as off, or that cheering a boss sends its unique id and then reports the new bomb charge. A regression in the list, the request or the result text would go unnoticed. I want a test for this journey (J20) next to the other scene journeys. It should load the real screen by name, drive it with taps, and check what the player sees and what the server receives.

The other journeys in this test class each build a scene the way the game's scene holds it. They use the shared helpers: BuildCommon for the tutorial windows on "TutorialSystem", SubWindow, Each and Make for the objects the controllers look up. They then load the scene by name and run frames against the fake server. "StageBossYell" has no such builder yet, so the yell screen's controllers have nothing to find and the journey cannot run. What's needed is a builder plus one journey that uses it.

For the builder I follow the layout the yell scripts look up. The tutorial sub window under "Tutorial_Sub/Tutorial_Sub_Panel/" needs its panels, labels and GM plate, like other screens that share it. The yell panel needs its back button wired with a UIButtonMessage calling "ClickButton", a scroll bar, a draggable list panel and a "ListGrid" UIGrid. The result window under "Shop_Sub_Anchor/Shop_Sub_Panel/" needs its OK button, the "Many", "Btn_Yes", "Btn_No" and "Hihou" children, and its text label. "System/Scene" carries the console, UIStageBossYell, UIStageBossYellSub, UIConnecting, UIQuit and StageBossYellSceneController. I don't build the list rows. They come from their prefab, and the screen should make them itself; a hand-made row would hide a broken instantiation path. UIStageBossYellSub's success message is a text the scene sets, so I give it the template "user_name: charge1 -> charge2". The test can then see whether the screen substitutes the name and both charges.

The journey stubs getYellDataList with two entries that differ in the way that matters. Anne's boss has yellState "2" and uniqueBossId "5". Mary's has yellState "1" and uniqueBossId "9". The ids are strings, as the server sends them. yellStageBoss replies with bombCharge "30". I set BombCharge to 20 before loading so the before and after values differ.

The assertions cover several things. Rows ListBtn0 and ListBtn1 appear under the grid in reply order with the right names. Anne's row has its ListBtn_Off sprite enabled because state 2 cannot be cheered. Tapping Mary's row twice sends yellStageBoss. I tap twice on the assumption that the first tap selects and the second confirms; I still need to confirm that against the list button code. The request body must carry "uniqueBossId":9 as a number, not the string from the list reply. That pins the conversion the client does. After that, the result panel is enabled, its label reads "Mary: 20 -> 30", and GameDataManager's BombCharge is 30.

Everything waits through TestSupport.RunFrames with the 5000 limit and a message on each wait, so a hang fails with a reason and does not time out silently. Player(true, ...) sets up a registered member, since the yell list is for members. Tap is the shared helper that waits until the screen has enabled the button, so the double tap doesn't race the list building.

I don't expect other files to need changes for this journey beyond what the builder supplies. If a yell script turns out to look up an object I haven't built, the fix belongs in the builder, not in the game code, as long as the real scene has that object.